The caree choice screen (CareeChoice) does not compile. Its layout code and handlers use views such as the help switch, the caree list and the info boxes, but the class never declares them. It also carries a stale namespace import. The screen needs to build and run again.

CareeChoice is a partial AbsoluteLayout that implements ICareeChangedSubscriber, and InitializeComponent builds its view tree in code. It assigns views such as _help_switch, _help_box, _carer_outer, _carees_heading, _no_carees, _carees_outer, _manage_family_lbl, _add_caree, _infolabel, _infobox and the switching info box with its label. None of these has a backing declaration, so each reference is a compile error. The `using Miberio.Sug;` line probably either fails to resolve or imports nothing this file uses; I still need to confirm that nothing here depends on it before I drop it.

I could make these locals inside InitializeComponent. However, the caree-changed callback and the help toggling probably reach them from other methods, so they have to be instance fields. I'll declare them with the concrete types that InitializeComponent builds: Switch, Activ8ClickableFrame, StackLayout, Label, BlueButton and Frame. Most of the other code-built screens in this change (PeakFlow2Blow, PuffClickerPage, MedicationBatchDetail and PeakFlowSummary) follow the same pattern. A test should construct CareeChoice, confirm every one of these fields is non-null, and then raise a caree change to check that the caree list refreshes without a null reference.